Today `Bson.Filled` only sets members that have a sample value, so members without one are never assigned. That does not match a real load, which sets every non-read-only member in order. Side effects of setters that run during a load therefore go unseen. Filled instances should set every writable member so they behave like loaded ones.

Right now `Filled` walks `AllMemberMaps` for the type, skips read-only members, and asks `Sample` for a value. It calls `Setter` only when that value is non-null. So any member that `Sample` has no value for never has its setter invoked. A load assigns every member in order, so a setter with side effects, or one whose order matters against its neighbours, behaves differently in a filled instance than in a loaded one. The summary's "plain member" wording admits this gap.

I could teach `Sample` to produce values for more types, but that cannot cover every type. Instead, when there is no sample, I pass the member's current value from `Getter` back into `Setter`. The setter then still runs, and the value it receives is what the fresh instance already holds. Read-only members stay skipped. A sample that is genuinely null is treated the same as a missing one. Tests should check that a member with no sample has its setter called, in the same order a load calls it.